Log entries written to a control can appear out of order, because each flush updates the control on its own background thread. Each flush also costs a background thread. Entries should reach the control in the order they were flushed, without the logging caller ever waiting on the UI thread.

Right now each flush creates a new BackgroundWorker whose DoWork calls m_Control.Invoke(invoker). The caller never blocks, but every flush gets its own worker and competes for the UI thread independently. Nothing guarantees that two flushes marshal their invoker in the order they were queued, so appended text can be interleaved or reversed. Each flush also takes a worker from the thread pool just to block on Invoke. Control.BeginInvoke already returns at once and posts to the UI thread's message queue in call order. So it gives both the non-blocking behaviour and the ordering, with no extra thread. Keeping the worker and adding a lock would not fix the race between workers.

BeginInvoke throws InvalidOperationException when neither the control nor any parent has a window handle. That case is possible before the form is shown or while it is being torn down. In that situation I catch the exception and drop the entries, and I update the comment to say so. The IsDisposed check stays, but a dispose can still race between the check and the call, and the catch probably covers that too. A test should flush several batches in quick succession and assert that the control text keeps flush order. It should also check that flushing to a control without a handle does not throw.